The project and file handling code in FileIO is cluttered with repeated boilerplate for building paths. Almost every method fetches the platform directory separator into a throwaway char, converts it to a string in a second variable, and sometimes copies a path into yet another single-letter temporary before concatenating. One method does this several times over, under names like z, y, zz and yy. This makes the methods harder to read and review. I'd like path building tidied so each method gets the separator once and uses it directly. Behaviour and produced paths must stay exactly the same.

Right now FileIO builds file paths the same roundabout way everywhere. ProjectsRead and the project-adding method declare a char p from Path.DirectorySeparatorChar and then a string prefix from p.ToString(). The mesh and texture save methods and the two rename-like methods declare an uninitialised string m, then a char p, then assign m from p.ToString(). The project-creation method copies path into f and AppDataFolder into g, and pulls the separator a second time into m. The path-resolving method at the end is the worst. It already holds the separator as a string p, yet it fetches it again into y and then into yy, and copies basepath into z and zz before it concatenates. None of these temporaries carries any meaning. They only spread one value across several names.

I want every method to get the separator exactly once, at the point of use, and to drop the aliases that only copy an existing variable. Where a method stored the separator as a string, I can declare it with its value directly: prefix or m set to Path.DirectorySeparatorChar.ToString(). I keep the existing names prefix, m and p because the rest of each method already refers to them. That keeps every later use, such as GenerateFolderName(path + m, ...), untouched.

In the project-creation method the only existing variable is the char p. I could convert it to a string, but string plus char concatenation in C# appends the character just as ToString() would. So path + p + projectdatafile produces the same string as before. I keep p as a char there and reuse it for the AppDataFolder list-file path, replacing m and g. The expressions are evaluated left to right starting with a string operand, so there is no risk of char arithmetic. That would only happen if two chars were added first, and here the left operand is always a string path.

In the path resolver, p is already a string and the method compares it against "\\" to choose p2. In the else branch I use basepath + p + filepath in both the File.Exists check and the pathout assignment. Before the change, basepath has already had its file:// and file:\ prefixes stripped, and z and zz were plain copies taken after that stripping. Using basepath directly therefore gives identical values. The same is true for f and path: f was assigned from path and never changed before use.

I don't change anything that affects behaviour. The folder names, file names, the append flag on the project list writer, the try blocks and the order of operations all stay as they are. I also leave the p2 logic and the earlier stripping alone. The one thing I need to check is that removing the local char p in the methods that now only declare prefix or m doesn't leave a later reference to p in those methods. Within each hunk, the remaining uses go through prefix or m. Still, I should compile to confirm there are no leftover references further down in the unseen parts of those methods.

For verification, a test should pin down the exact strings produced. Creating a project should write the data file under path joined with the separator, and should append "name::path" to the list file under AppDataFolder. The resolver should return basepath plus the separator plus a relative filepath when that file exists, and should fall back to filepath otherwise. Those outputs should match the current behaviour on both Windows and Unix-style separators.